The cover-map code that packs and unpacks per-chunk cell data and the cover dictionary is hard to read and maintain. It is written against a serialization API whose members have meaningless single-letter names, such as SerialDocument.a, entry.n.A("i"), entry.O, entry.s and SerializationHelpers.c. Nobody can tell from a call site whether it reads an int, a float, a blob or a child node. I want this file moved onto the readable data-node API used elsewhere in the project. The saved byte format and the field names ("i", "j", "Min", "Max", "Covers", the cover sides) must stay exactly as they are, so existing saved maps still load.

The methods involved are LoadFromBytes, GetChunks, ToSerializable and FromSerializable. Today they go through SerialDocument and SerializationHelpers, and the names there say nothing. SerialDocument.a(bytes) deserializes and SerialDocument.A(packed) serializes. packed.A() appends a child. entry.n is the int-field table, entry.O the float table, entry.p the node table and entry.s the raw byte payload. SerializationHelpers.c enumerates the children, b fetches a named child node, and A reads an int. Every call site needs that mapping in your head, and an upper/lower-case slip (a versus A) turns a load into a save.

The fix is a one-to-one rename onto DataNode in App.Data. DataNode.Deserialize and DataNode.Serialize replace the two static calls. AddChild replaces packed.A(). IntFields, FloatFields and NodeFields become indexable named tables, and Blob holds the bytes. NodeExtensions.GetNodes, GetNode and GetInt stand in for the helper functions. I'm deliberately not redesigning anything else. I could fold the four cover-side writes into a loop over the new Side enum, or drop the odd local aliases n, n2, n3 and n4. Either would widen the change and make it harder to check that the behaviour is unchanged. The six-bytes-per-cell packing loops, the minHeight/maxHeight calculation and the fallback where maxHeight is set to minHeight + 0.01f all stay as they are.

The ordering and the keys need the most care. Field names must match exactly: "i", "j", "Min", "Max", "Covers", "x", "z", "LeftCover", "TopCover", "RightCover", "BottomCover". The stored numbers also have to line up with the CoverMode enum, which now sits in its own file and is documented as stored by its number with -1 for none. That lets ToCoverMode keep mapping -1 back to null. Assigning with an indexer, as in IntFields["i"] = x, has to behave like the old A(key, value) adder. If the old call threw on a duplicate key and the indexer overwrites, that difference doesn't matter here, because each key is written once per node.

There is one thing I can't assume. Reading with entry.IntFields["i"] probably throws if the key is missing, while the old entry.n.A("i") may have returned a default. NodeExtensions.GetInt is probably the tolerant reader, which is why FromSerializable uses it. I need to check how the old readers behaved so that chunk loading doesn't become stricter on older data. The null check after Deserialize stays, so bad input still returns early with an empty chunk table. A null "Covers" node has to be handled by GetNodes the same way SerializationHelpers.c handled it.

Other files in the same sweep move to readable names too. GameLayers.A and e become GetDefaultLayer and GetInvisibleLayer, and the tween's CurrentValue() becomes a property. Each of these should compile on its own, but every remaining caller of SerialDocument and SerializationHelpers in the project still needs a look before those can go.

Tests should pin a byte-for-byte round trip. A map built with several chunks, including one whose heights are all equal so the 0.01 fallback applies, should pack and unpack to the same cells. Bytes produced by the old GetChunks should load through the new LoadFromBytes with identical cells and covers. The covers map should keep null sides as null through -1. A null covers dictionary should produce an empty node, and that empty node should read back as an empty dictionary.